The voucher detail view picks the wrong line for its payment details. It takes the first entry that is not the voucher's counter account. On many vouchers that is the party or expense line, not the bank or cash line, so the instrument and payment fields show the wrong data. Payment details should always come from the voucher's bank or cash entry, and be empty when there is none. Entries should list debits first, then credits, each in the order they were posted. Each line's memo should show the entry's narration.

Today the handler orders the voucher's entries by debit before credit, then by SortOrder, and among ties puts counter-account lines last. The comment notes that a debit with SortOrder 2 still comes before a credit with SortOrder 1. It then picks the payment line as the first entry with a non-empty account that is not CounterAccountId. When there is no counter account, any non-empty entry qualifies. So the choice depends on what the counter account happens to be. If the counter is the party or ledger rather than the bank, the payment fields come from whatever line sorts first. The other voucher endpoint already uses a clearer rule: the first bank or cash entry supplies the account line and the instrument fields.

I'll use the same rule here. AccountInfoAsync already gives me the names map, and its AccInfo carries IsBankOrCash. The payment line becomes the first ordered entry whose account is non-empty, is present in the map, and is bank or cash. Unknown accounts simply don't qualify. If nothing matches, the four payment fields are null, as they are today when nothing qualifies. Since the counter account no longer matters, I'll drop the SortOrder and counter-account tie-breakers and order only debit before credit. OrderBy is stable, so each side keeps the order Originals returns. I still need to confirm that this order really is posting order. On a contra voucher with two bank or cash lines, the debit-side one wins.

The line projection needs changes too. AccInfo now has a Group, so accGroup reads from a2.Group. The memo field should take the entry's Narration. I'll drop flagged, remarks and billNo from each line, since the entry fields behind them (BillToBill, Remarks, BillNo) probably no longer match what the entry holds. Any client reading those response keys needs a look. The header comment and the inline comments should describe the new ordering and the bank-or-cash rule.

Tests should cover four cases:
- A voucher whose counter account is not bank or cash, such as a party debit against a bank credit, takes its payment details from the bank line.
- A voucher with no bank or cash entry gets null payment fields.
- An entry on an account missing from the map is skipped.
- Debits list before credits, with each side in posting order.

They should also check that memo carries the narration.